When the rival's AI takes out its tired starter and brings in the first reliever from the bullpen, the reliever takes over the starter's role and shows up as a starting pitcher. He should keep his own reliever role, so the lineup and role data stay correct after a pitching change.

Today Match.Team.ChangePlayer swaps the slots in the pitchers list and then always calls LineupData.SwapPlayer on the two lineup records. For a batter that is correct, because the new player takes the old one's batting order and fielding position. For a pitcher-for-pitcher change it also moves the outgoing starter's position onto the reliever, so RP_1 ends up marked SP. The fix is to tell the two cases apart. When both players are in the pitchers list, the change should use a pitcher-specific swap that keeps each player's role. Every other change keeps using SwapPlayer. The case where the incoming player is a bench batter and not a pitcher also stays on SwapPlayer. I still need to check what SwapPitcher has to carry over and what it has to leave alone.

In the existing turn-versus test, once the reliever is confirmed as rival.pitcher, I'll also assert that reliever.position is PlayerPosition.RP. That pins down the role he keeps. The season test separately covers AI starters being SP in each of five games.